When a move path is drawn, the line starts at the base, runs to its gate, goes one unit straight out and then heads to the target. The segment inside the base clutters the view. The path should begin at the gate, leave straight ahead for one unit, then turn to the target.

Right now `UpdatePath` sets four vertices on `_Line`. They are `base_position`, `gate_position`, one unit out along `gate_forward`, and `target`. The first leg, from base to gate, is the unwanted part. I can drop it by setting three vertices starting at the gate. Once nothing reads `base_position`, I can delete that field too. The line's drawing keeps the same `SetVertexCount` style, and the doc comment needs to describe the new route.

I'm keeping `SetSource` with its `base_pos` parameter rather than dropping it. Removing the parameter would force changes at every caller, and I'd have to check them all first. An unused argument is cheaper for now, though I'll probably remove it later. The `activated` logic after drawing stays as it is. A test should check that the line has exactly three points: the gate, the gate plus forward, and the target.